An owner (Utente) without an image breaks things: reading its image bytes throws when the data URL is null. A missing image should give an empty byte array, the same as a malformed data URL. That way owners without pictures can still be listed and shown.

The Image getter runs Regex.Match on ImageDataUrl to take the part after "data:image/...,". Then it base64-decodes the data group. A data URL that does not match already produces an empty group. Convert.FromBase64String on an empty string returns an empty array, so that case works. A null ImageDataUrl is the problem, because Regex.Match throws on a null input. Owners with no picture probably have a null URL, so every caller hits an exception.

I want null to behave like a non-matching string, so I coalesce ImageDataUrl to string.Empty before matching. I prefer that to a separate null branch because the existing empty-match path then handles it with no extra return. The comment also needs updating to say that null gives an empty array. Clearing a null image in the grid cell and column is a related change. A test should check that a Utente with only Nome set returns an empty Image.